Loading stored info currently accepts whatever types the byte data names. Any .NET type listed in that data gets loaded and built. Loading should only accept the kinds of values the program actually stores: simple values, Hashtables, arrays of those, and the program's own types. Anything else should fail and be reported the same way other load errors are.

Right now, when the stored value is a byte[], the code wraps it in a MemoryStream and hands it to a plain BinaryFormatter. It then checks whether the result is a Hashtable. The formatter has no restriction, so every type named in the stream gets resolved and constructed before that check runs. I want the restriction at the point where types are resolved. Checking the result afterwards is too late. So I will give the formatter a private sealed SerializationBinder. Its BindToType resolves the type from typeName plus assemblyName, unwraps arrays through HasElementType, and then accepts only a fixed set. That set is primitives, string, decimal, DateTime, Hashtable, object, and anything whose namespace starts with "MELTAZA.". Any other type throws a SerializationException carrying the type name.

The existing catch already shows exceptions in a MessageBox, so a rejected type is reported like any other failure and nothing else needs to change. A type that does not resolve also ends up throwing, because a null element is rejected. Generic collections such as List<T> will be refused. I still need to check whether any saved data uses them, and whether a Hashtable with a custom comparer pulls in other types. Tests should round-trip a Hashtable of strings, numbers and program types, and confirm that a stream naming an outside type is rejected with an error.